The methods that trigger the portal and transmutation portal effects are misspelled "Tigger…". This makes them hard to find when searching and looks sloppy at call sites. They should be spelled "Trigger…" everywhere, and portal and transmutation behaviour should stay exactly the same.

In UnitMovement, entering a portal calls portal.TiggerPortalEffect(), and entering a transmutation portal calls transmutationPortal.TiggerTransmutEffect(). The definitions in ItemPortal and ItemTransmutationPortal carry the same typo. This is a pure rename. I rename the declarations to TriggerPortalEffect and TriggerTransmutEffect and update these two call sites. The compiler catches any direct caller I miss, but string-based references will not fail to compile. SendMessage, Invoke, or UnityEvent bindings serialized in scenes or prefabs would break silently, so I still need to search the project for the old names.

I am not touching the coroutine names inside these methods, such as PortalEffetTimeline. They are started and stopped by string, and the comment warns that renaming one breaks the call with no compile error. To check the change, I build the project, then enter both a normal portal and a transmutation portal and confirm that each effect still plays, and restarts cleanly when retriggered.